The Configuration page tests no longer match the reworked loader. The loader has lost its elapsed-timer options and now sits in a different namespace. It also now loads a JavaScript module and needs local storage and data protection. Against the current page, the tests either stop compiling or race the loader. They click buttons while a load is still running, or check the result too early. The new-visitor redirect check waits on renders that may never come. I want the save, add connection, delete connection, clear history and new-visitor scenarios to pass reliably again.

Today `RenderLoaded` renders `Configuration` and waits only until the markup no longer contains "Retrieving Data". `Press` and the direct `Change` calls run synchronously on the test thread, and the test never awaits the handler's work. The `using` still points at `Host.DatabaseChat.Components.ChatComponents`. The loader type the test now needs probably lives under `Host.DatabaseChat.Components.classes`, so that is the import I switch to. `SetupConfiguration` and the method that runs `ClearingAllHistory` now call `LoadingService.RunAsync` with only a message and no `showTimer` or `resetTimer`. So the loader behaves differently, and the page may not have started loading at the moment the markup first lacks the placeholder text.

To fix the readiness check, I make `RenderLoaded` require both conditions together. The markup must lack "Retrieving Data", and `Get<LoadingService>().IsLoading` must be false. Checking the flag alone would pass before the first load starts, and checking the markup alone would pass while the overlay is still up. Requiring both is the closest thing to "the page has finished setting up".

For interactions, I route every click and change through `page.InvokeAsync` and return the task, so each test awaits it. Handlers that call `LoadingService.RunAsync` update state that the renderer should only touch on its dispatcher. Awaiting also lets the handler's async work move forward before the assertions poll. I add a `Type` helper for the `Change` calls and give `Press` an optional selector. That one helper then covers the modal footer "Save", the confirm dialog "Delete", and the trash icon. The trash button has no text to match, so I pass an empty string, which `Contains` always accepts. It picks the first `button.bi-trash`, the same button the old `Find` picked.

In the clear-history test, I give the seeded `AspNetUserHistoryDto` an `AIResult` of "42". A question with no answer is probably ignored or rejected somewhere along the save-or-load path. Then "Clear All History" would never have a real row to remove, and the final empty check would prove nothing. This still needs a look on the gateway side.

The new-visitor test currently uses `page.WaitForAssertion` on the navigation URI. That helper re-checks when the component renders, but a redirect to setup may not cause another render of this component. So I poll `NavigationManager.Uri` directly, up to 300 times with a 100 ms delay. That roughly matches the 30-second `DefaultWaitTimeout`. Then I assert that the URI ends with "/configuration/setup/true". The test becomes async, and I drop the unused render result.

Supporting changes go elsewhere. The host test base has to register `DataProtectionService` and `LocalStorageService` in the bUnit container, since the page or loader now resolves them there. The fake browser runtime has to return a no-op `IJSObjectReference` when a module import is requested, or that call hands back null. The connection grid's `RunAsync` calls have to drop the removed timer arguments. The tests should pin down four outcomes. Saved settings must reach both the browser and the database. A new PostgreSQL profile "Sales" must appear in the grid and in the stored labels. Deleting must show the confirmation and then remove the label. Clearing history must leave the user's history empty. Each check should wait for its success message rather than assume synchronous completion.